Toggling the Win/Fn key swap corrupts neighbouring EC state. On version 2 WMI machines the setter reads the flag byte from the wrong EC offset, so the write-back to 0xE8 does not keep that byte's other bits. When the flag read fails, the code carries on from 0xFF and writes a byte with unrelated bits set. The firmware variable should still record the swap when the read fails, but the EC should be left alone. Only bit 0x10 of 0xE8 should change, and a failed pipe read should not leak its buffers.

Set_EC_Mem_Flag_Of_WinAndFnKeyChange starts with data = { 0xFF }. On version 2 it calls InvokeWmiMethod with ReadEc and address 0x01. The following write works on 0xE8, so the byte being masked and written back is not that register's real value. When the read fails, data stays 0xFF, and the masking starts with every bit set, which puts junk into the other bits. On the pipe path, MSI_App_Service_ReadMemory gives no signal of failure, and its pipeName and name buffers are freed only when CallNamedPipe succeeds. Every failed call leaks them.

I will read from 0xE8, so the read and the write-back address the same register. I will add a success out parameter to MSI_App_Service_ReadMemory and keep an isReadEc local, set only when the WMI result succeeds or when the pipe read reports success. The firmware variable write stays as it is: the swap state belongs in MsiDCVarData even when the EC cannot be read, and it is written back only if GetUEFIVariableEx returned it. The EC write happens only when isReadEc is true. I would rather skip the write than fall back to a guessed byte such as 0 or 0xFF, because any guess changes bits this code does not own. The failure branch of the pipe read must free both buffers before returning 0. Get_EC_Mem_Flag_Of_WinAndFnKeyChange just takes the new out parameter and ignores it. Other callers of the read helper probably need the same update, and I still need to check them.

The pipe mock needs a switch that fails reads while the service still answers other calls, so I can test this case. The tests should check three things. First, with a preset 0xE8 value of 0x21, setting gives 0x31 and clearing gives back 0x21. Second, when a read fails, the firmware variable still becomes { 1, 1, … } and the flag memory keeps 0x12345601. Third, the QC test should fail reads the same way.